In the information search screen, the tab pages in xtraTabControl1 have close buttons, but clicking one does nothing, so opened result pages pile up with no way to get rid of them. Clicking a tab's close button should close that page and free its contents.

The tab control in this InformationSearch form shows close buttons on its pages, but nothing in the form handles CloseButtonClick. The click goes nowhere and the page stays open. I'll add a handler named xtraTabControl1_CloseButtonClick. The event passes a plain EventArgs, so I cast it to DevExpress's ClosePageButtonEventArgs and take its Page as the XtraTabPage to close.

Taking the page out of TabPages alone would leave its child controls and the page object alive. So I clear page.Controls first, remove the page from xtraTabControl1.TabPages, and then dispose the page. I dispose last so the control no longer refers to a dead page. I still need to check the form's designer file: the handler has to be wired to the CloseButtonClick event there, or it never runs. A test should open several pages, close one, and confirm that only that page goes away and the others still work.